When a workbook has no named ranges, looking up a defined name crashes with a null reference exception instead of simply reporting that no match was found. The lookup should treat a missing collection of named ranges as "nothing found", so that the not-found handling that already follows can deal with it.

The lookup calls _workbook.Worksheets.GetNamedRanges() and goes straight into FirstOrDefault with a predicate. The predicate requires the _rangeNameComparer to report the names equal and RefersTo to match exactly. If GetNamedRanges returns null, which it probably does when the workbook defines no names, the extension call throws before the existing foundRange == null branch can run. I'll use a null-conditional on the FirstOrDefault call so that a null collection gives a null foundRange and reuses the not-found path that is already there. I'm not changing GetNamedRanges itself to return an empty sequence. I'd need to check its other callers first, and the fix at the call site keeps this change contained.

An empty collection already gives null through FirstOrDefault, so that case behaves as before. A test should make GetNamedRanges return null and assert that the lookup takes the not-found branch and throws nothing. A second test should keep a populated collection with a matching name and RefersTo and assert that the range is still found.